The ready and not-ready labels on this node are placed with hard-coded x offsets. The READY_X and NOT_READY_X constants are declared but unused, and a comment admits it. Editing those constants or TEXT_WIDTH has no effect on the labels. The labels should follow the layout constants and land exactly where they appear today.

Right now the first text box sits at a literal -255 and the second at -5, both at TEXT_Y. READY_X is -370 and NOT_READY_X is -120, and a doc comment on them says they are unused. The literals are not arbitrary. With TEXT_WIDTH at 230, each one is the matching constant plus half the box width: -370 + 115 and -120 + 115. So I can write each position as its X constant plus TEXT_WIDTH / 2f and keep the same result. Both halves are exact in float, so the labels do not move by even a fraction.

I could instead set the constants to -255 and -5 or delete them. Keeping them as the left edge of each box matches how the other nodes express position, so this layout stays consistent with them. Once the constants are wired in, the "not used" comment becomes false and goes. The same literal-to-constant cleanup is being applied to the neighbouring nodes. A check should confirm that the two translations still come out at (-255, TEXT_Y) and (-5, TEXT_Y), and that changing READY_X or TEXT_WIDTH now moves the labels.